The invoice form's documents panel is set up with the finance-documents tree type rather than one for invoices. Across the project, the tree-type values are moving to a single set of names. The invoice documents view should carry an invoice-specific tree type so it is identified and handled as the invoice section.

The designer code for this form sets InvoiceDocuments.TreeType to TreeTypes.FinanceDocuments. The enumeration is being renamed into a consistent scheme: ModulesTree, UsersTree, LocationsTree, ProfilesTree, SwUsersTree, DBSettings and so on. Several designer files and switch statements in the log and documents controls are moving to the new members at the same time. For this form the fitting value is TreeTypes.Invoice. It names the section the control actually lives in and keeps it distinct from a general finance-documents view. I am only changing this one assignment. The Goto and SelectionChanged handlers, the size, the visibility and the other settings stay as they are.

What I still need to check is whether ctrlDocuments or related code switches on TreeType with a case for FinanceDocuments. If it does, that branch also has to handle Invoice, or invoice documents lose whatever filtering or rights logic they had before. Other forms that still use the old names need the same treatment, or the build breaks. A test should confirm that the invoice form's documents control reports TreeTypes.Invoice and still loads and navigates documents.